The CANbus device editor no longer builds against the core language model, because the model's data-type classification now uses IEC 61131-style names (T_UDINT, T_LWORD and so on) in place of the older mixed names. The object dictionary code that maps CANopen data types to language-model types, and to "std:" type strings, still refers to the old names. It needs to compile against the current model while every CANopen type keeps exactly the same meaning: the same default type, the same accepted alternatives and the same type string. No user-visible behaviour should change.

The object dictionary helpers do three related jobs. They turn a CANopen DataTypes value into a "std:" type string by way of its type class. They list which TypeClass values are acceptable for a given DataTypes, so that BOOLEAN, for example, also accepts an 8-bit unsigned or a 1-byte bit string. And they give the single default TypeClass for a DataTypes. All three use TypeClass members named DT_Bool, DT_SInt16, DT_UInt32, DT_Bit4, DT_Real64, DT_Time and similar. Those names are what break now that the language model's TypeClass uses the T_ prefix with IEC type names.

The fix is a rename. I don't want to redesign anything. Each old member has an obvious IEC counterpart. The signed integers map by width: DT_SInt8, DT_SInt16, DT_SInt32 and DT_SInt64 become T_SINT, T_INT, T_DINT and T_LINT. The unsigned integers go from DT_UInt8 through DT_UInt64 to T_USINT, T_UINT, T_UDINT and T_ULINT. The reals go to T_REAL and T_LREAL. The byte-width bit strings DT_Bit1, DT_Bit2, DT_Bit4 and DT_Bit8 become T_BYTE, T_WORD, T_DWORD and T_LWORD. The rest follow the same way: DT_Bool to T_BOOL, DT_Bit to T_BIT, DT_String to T_STRING, DT_WString to T_WSTRING, DT_Time to T_TIME and DT_TimeOfDay to T_TIMEOFDAY. The string function already returns IEC names, so after the rename each case label matches the string it returns, and it gets easier to read. Inventing a local alias table or a translation layer would only keep the old vocabulary alive for no benefit.

The main risk is a silent change of meaning, so I have to be strict about widths. DT_Bit1 is a one-byte bit string, so it has to become T_BYTE and not T_BIT. DT_Bit8 has to become T_LWORD, which matches the existing comment that it maps to LWORD. The odd widths must keep their current fallback. INTEGER24 and UNSIGNED24 stay on the 32-bit types. INTEGER40 to 64 go to T_LINT/T_LWORD, and UNSIGNED40 to 64 go to T_ULINT/T_LWORD. TIME_OF_DAY and TIME_DIFFERENCE both default to T_TIME today, even though the string function has a separate time-of-day case. I'll keep that pairing as it is rather than tidy it up inside a rename. OCTET_STRING and UNICODE_STRING still default to T_STRING.

The default branches return TypeClass.None. Elsewhere the fallbacks are moving to T_NONE, which replaces names like Unknown and Undefined. I need to check whether None still exists on the new enum. If it doesn't, these defaults need the same treatment. Other parts of the editor are already being moved to the new names: the SDO dialog's data-type guessing, the index and address formatting, and the device helper's range mapping. The connector role checks are moving from Provider and Requestor to Parent and Child as part of the same model update. Anything else that still switches on the old names will show up as a compile error, which is useful here.

I also have to make sure no two old members collapse onto the same new member within one switch. That would be a duplicate case label in the string function. The one-to-one table above avoids it.

A test should walk every DataTypes value through all three functions and compare the results with the current expectations. BOOLEAN should yield T_BOOL, T_USINT and T_BYTE. REAL64 should yield T_LREAL and T_LWORD. The 40 to 64-bit types should land on the 64-bit classes. Unmapped types should reach the default branch. The string side should be pinned too. T_LWORD should give "std:LWORD" and T_TIMEOFDAY should give "std:TIME_OF_DAY".